Our confirmation dialogs are only hidden after the user taps Yes or No. They are never closed, so each finished prompt leaves a live AlertDialog attached to the activity. Tapping either button should actually close the dialog across the app's confirm prompts, not just hide it.

Right now each confirmation prompt builds an AlertDialog, shows it, and wires its two buttons to call Hide() on it. Hide only makes the window invisible. The dialog object stays attached to its activity and is never released. If the activity finishes or is recreated while such a dialog is still attached, Android probably reports a leaked window. The fix is to call ad.Dismiss() in both handlers. That closes the dialog for good, and a new one is built and shown the next time anyway, so nothing depends on reusing the hidden instance.

The same Hide-in-click-handler pattern appears in many activities, so every one of them needs the same swap. Comments that say "hidden" should now say "closed". In this file the comment about the web call running on the UI thread still holds, so only the part about the dialog being hidden goes. Nothing else in the handlers changes: the web call still runs on the UI thread right after dismissal, and any btn_yes.Enabled = false guard elsewhere stays. A test should confirm that tapping Yes or No leaves no dialog showing, and that no leaked-window warning appears when leaving the activity afterwards.